Several actions expect a handful of JSON helpers in the shared utility class that it does not provide. They need to write a string value at a dotted path, and to read a value at a path as text without adding missing objects along the way. They need to accept JSON given as raw text, as a string token or as an already parsed token. They need the items of a value, where null gives nothing and a single item counts as one. They also need the list that a new category goes into. These must behave consistently so callers stop hand-rolling conversions.

The utility class already has a path setter, SetProperty, plus GetAsList, which handles dynamic and typed JArray and otherwise wraps a single input as one item, and GetAsArray. What it lacks are thin, predictably named entry points. SetValue can simply forward to SetProperty with a string value. GetCategory can forward to GetAsArray. Anything more would duplicate logic that already exists. Reading is different. I probably should not reuse the get-or-set style path access for reads, because it likely creates intermediate objects, and a read must not change the document. So GetStringValueFast walks the path itself. It splits on '.', and at each step it requires the current token to be a JObject. If it is not, it returns an empty string. A container that is not a JToken therefore gives an empty string, and so does an array partway along the path. A missing key or an explicit JSON null at the end also gives an empty string. Any other token gives its ToString.

Create unwraps a JValue of string type to its text, and parses any string with JToken.Parse. Every other input passes through unchanged. That lets callers hand over stored text or a token without checking which it is. Text that is not valid JSON will still make JToken.Parse throw. I leave that as it is rather than hide bad data. Parse is ToEnumerable over Create. ToEnumerable returns an empty list for a C# null or a token of type Null, and otherwise defers to GetAsList, so an object becomes one item and an array becomes its elements.

Tests should check that reading a path through missing objects adds no keys. They should also check the empty-string results above, and that a string token holding JSON is parsed. Finally, Parse of the text "null" should give no items, an object should give one, and an array should give its elements in order.